In the software-parameter service, the add, delete, update and find-all operations open the DAO context, begin a transaction and then call the DAO. If anything throws after the context is open, the context stays open. That includes beginning the transaction, the DAO call, the conversion or the commit. Later calls on the same service then work against a dangling connection and transaction. These four operations should always release the context when they fail, and the exception should still reach the caller unchanged. When they succeed, commitTransaction should keep working as it does today, so callers can still group several calls.

Each of the four methods (Add, Delete, FindAll and Update on ParameterSoftBo) follows the same sequence. It calls m_ParameterSoftDAO.Context.Open(), then BeginTransaction(), then the DAO call (Insert, Delete, FindAll or Update) with a BO↔DO conversion. Only when commitTransaction is true does it call CommitTransaction() and Close(). Nothing sits between Open and that final Close to catch a failure. So if the conversion, the DAO call, BeginTransaction or CommitTransaction throws, the exception leaves the method and the context stays open. The caller also has no good handle to close it.

The cause is that cleanup only runs on the success path. What's needed is a cleanup path that runs on failure too, but it must not break the documented contract. When commitTransaction is false, the transaction and context must stay open on a successful return so the caller can batch work and commit and close later.

That contract rules out the obvious fix. A finally that always calls Close() would close the context on the non-commit success path and break batching. I want the opposite split: close on any exception, and on success close only when committing. So after Open() I wrap the rest in a try. The existing commit-and-close block stays as it is inside the try, and a catch calls Context.Close() and rethrows with a bare throw. A bare throw keeps the original exception and stack, so the exception handling around each method still sees the same exception types. Open() stays outside the try. If opening fails there is nothing to close, and calling Close() on a context that never opened might throw on its own and hide the real error.

There are edge cases I need to think through. If CommitTransaction() throws, the catch closes the context. Whether Close() also rolls back the pending transaction depends on the context implementation, which I still need to check. I'm not adding an explicit rollback call here because I haven't confirmed the context has one with the right semantics. If Close() itself throws inside the catch, that exception replaces the original one. I accept that for now. In FindAll, parameterSofts is only assigned inside the try, so on failure nothing partial is returned because the exception propagates. The comments about commitTransaction move into the try unchanged, since the behaviour they describe still holds.

Nothing outside these four methods should need to change. Callers that pass commitTransaction false and then commit and close themselves should still work on success. On failure those callers will now find the context already closed. Any of them that call Close() again in their own error handling need a check that a second Close() is harmless.

Tests should use a fake or mocked context and DAO. In each method, make the DAO call throw and check three things: the same exception comes out, Close() was called exactly once, and CommitTransaction() was not called. Also make BeginTransaction() and CommitTransaction() throw and check that Close() still runs. On success with commitTransaction true, check commit then close. On success with commitTransaction false, check that neither commit nor close is called, which pins the batching contract. For FindAll, also cover a null list from the DAO, which should return null, and an empty list, which should return an empty collection.